When a plate's QC-reviewed flag or related QC state is changed from the QC summary table, other views like History don't reliably refresh. The notification names a selection change, not a modification of the run unit. Listeners that care about run-unit edits should see these changes and update.

Today both edit paths in QcSummaryTableModel mutate the plate. One calls project.SetQcReviewed(plate, value), and the other handles a second plate edit. Each then calls projectManager_.OnProjectAndSelectionChanged with EventType.ProjectAndQCPlwSelectionChange, the instance id and the plate id. That event type says the selection moved, but what actually happened is that data on a run unit changed. Consumers are being reorganised around modification-style events. History, for instance, is moving to react to ProjectModified, RunUnitModified, RunUnitAdded and similar, so a selection-change event from here probably won't trigger their refresh.

I'll send EventType.RunUnitModified from both call sites and keep the same arguments, including the [plate.Id] list, so receivers still know which plate changed. I'd rather not add a second event alongside the old one. That risks double refreshes.

I still need to check whether anything subscribes to ProjectAndQCPlwSelectionChange and needs this event to keep the QC selection in sync. A test should toggle QC review and assert that a RunUnitModified event carries the plate id.